The XML-to-DataTable code for the Amazon browse-node response stores its LINQ query in a variable named q1, and the loop then reads from q1. The name says nothing about what the variable holds. I want a clearer name so the parsing code is easier to read and maintain. The behaviour must not change.

The method builds a LINQ query over apiresponse.Descendants(xns + Res_Children).Elements(xns + Res_BrowseNode). It projects each node into an anonymous object, turning missing children into empty strings, and then fills model row by row in a foreach. The query variable is called q1 and the loop variable is q. The numeric suffix suggests a second query that doesn't exist, and q1 reads almost the same as q. I'll rename it to query, which is the name the Rakuten model classes are moving to for the same pattern. That keeps the parsers consistent.

This is a rename only. The declaration and the single foreach that reads it both change. The projection, the columns and the row filling stay as they are. Since the variable is local, nothing outside the method can refer to it. I'll still check that no other q1 remains in the method and that the code compiles. A test that parses a sample response should give the same table before and after, with the same rows and the same empty strings for missing fields.